Tidy up the constructor and the press handler of SuperTapWeapon. The daily-bonus tip text is reached through a fully qualified namespace path that clutters the line. The press callback's parameter is called `obj`, which says nothing about its role. The class should read cleanly, and its behaviour must stay the same.

The constructor builds the bottom tip from `BralaRix.Location.Abstracts.LocController.str.dailyBonusWeaponTip`, spelling out the whole namespace. The class lives in `BralaRix.Location.Weapons.Super`. So the short name `LocController` probably already resolves, but only through a using directive, since `BralaRix.Location.Abstracts` does not enclose this namespace. I still need to check the file's usings and confirm that no other `LocController` type is reachable from this namespace. If another one is, the short name could bind to the wrong type or become ambiguous. Adding a using directive would be the alternative if the name doesn't resolve.

The handler `onPress(HitArea obj)` gets the hit area that raised `pressEvent`. The body uses the cursor position, not the parameter, so renaming it to `sender` only changes how it reads. The subscription in the constructor keeps working because the signature is unchanged. No test needs to change; a successful build and the tip still showing the daily-bonus text confirm it.